Two problems in the folder view. First, with auto tags turned off, names in the folder still appear as tag items whenever the "show auto tags as items" option is on. They should appear only while auto tags are on. Second, renaming a link leaves the old name in the list, so renaming it again or deleting it goes wrong.

Where tag items are built, the auto-tag block runs on `showAutoTagAsItem` alone. It pulls `Item.AutoTagging.AllTags` into `keyIndex[ItemType.Tag]` even when auto tagging is switched off. Adding `autoTagEnabled` to that condition is the narrow fix, and it leaves the show option's meaning unchanged. A test should navigate with auto tags off, show-as-item on, and find no tags. It should then turn auto tags on, refresh, and get "trip" and "jpg" for "photo[trip].jpg".

For links, the rename branch renames inside the try/catch and then just breaks. The `Item` in `all` and `category` still carries the old name. A second rename or a delete then probably looks up a name that no longer exists. I'll do what the file-rename path appears to do: build a new item of the same kind (FileLink, DirLink, otherwise UrlLink) with the same `Index`, `FullName` and the new name. I'll put it into `all` and the category list, enqueue it in `updatedItem`, and raise `ItemUpdated`. A test should rename a url link twice, delete it, and check that the folder's miml file keeps none of its names.